The SylaRen custom report does not compile against the current domain services. Its calls to the form and asset domain services pass named arguments (includeAsset, includeForms) that the service methods no longer declare. The report must build again and keep loading the same related data as before: forms together with their assets, and assets together with their forms. That data is needed afterwards to collect asset ids and build the report rows.

The report loads data through three calls. GetByAssetIds on the form service uses includeAsset: true. GetByIds on the asset service, paged by pageSize, uses includeForms: true. Search on the form service uses includeAsset: true followed by searchAssetCurrentState. The service signatures probably now name these flags differently, and the compiler rejects the old names. The MultiColumnCert report is being moved the same way: its Search call now takes recursive, and its GetByIds call takes resolveDependecies together with resolveAttributesDependecies and resolveFormDependencies. The AssetTemplate code moves its repository calls to callerMethodName, entity and entityId. I keep the named-argument style and only swap in the declared names: resolveDependencies for GetByAssetIds, resolveDependecies for GetByIds, and recursive for Search. I could drop the names and pass positional booleans, but then the intent is unreadable and the calls could silently bind to a different optional parameter. The spelling "resolveDependecies" looks odd, but it must match the declared parameter exactly, so I copy it as it is.

The values stay true, so the report should still get forms with their assets and assets with their related data. I still need to check that each new flag actually resolves the same relations the old one did. The paging loop, the empty-input case that makes no call, and the PageSize of pageSizeLimit + 1 are untouched. A test should confirm the report builds, that forms returned through both the asset-id path and the search path carry their asset, and that the over-limit check still triggers.